In the negotiation-phase test 1.3.3.3.3.32.6.8 (CPX), an RP data packet that arrives as the 65th data packet is wrongly accepted. The test should pass only when the RP comes within the first 64 received data packets, as its failure description says.

Right now the test finds the first RP among the data-only messages and gets its zero-based position, pktInd, in pt_onlyData_msgs. It fails only when pktInd > 64. That means an RP at index 64, which is the 65th data packet, still passes. The comment even says so and treats it as fine. But the failure text says "within the first 64 received data packets", and the first 64 packets are indexes 0 through 63. So this is an off-by-one error. The fix is to fail on pktInd >= 64 and to correct the comment to match.

I'm keeping the zero-based index as it is and only moving the bound. I'd rather not convert the index to a one-based count, because that would touch more code for the same result. One edge to check: if the FindIndex lookup fails it returns -1, and that still doesn't trigger a failure, which is unchanged. Tests should check that an RP at index 63 passes and one at index 64 fails.